The branch model has only properties and cannot read or save branches. Screens that list branches, show a single branch or save an edited branch need it to load active branches (all of them, or one by id) and to save a branch, adding a new one or updating an existing one. The same is needed across the other master models, such as unit, designation, currency, group and sub-group, so that all master data loads and saves the same way.

Today BranchMaster is a partial class holding only the branch fields: id, name, code, description, three address lines, contact and mobile numbers, email and a Status string. It offers no way to query or persist a branch, so callers have nowhere to get branch data from. Every other master model needs the same two operations, so I want one pattern: a query method that returns a DataSet through SqlHelper.Fill, and a save method that goes through MasterRows.Save with an insert and an update statement.

For reads, BranchGetandGets selects the listed columns from Mst_Branch. It keeps only rows with DelFlag = 1 and uses the "@BrnchId = 0 OR BrnchId = @BrnchId" filter, so one method serves both the full list and a single lookup. Results are ordered by BrnchId. For writes, BranchInsertandUpdate passes model.BrnchId and the key name "BrnchId" to MasterRows.Save. Save probably inserts when the id is 0 and updates otherwise, then reports Status. The insert does not set DelFlag, so a new row only appears in the list if the column defaults to 1. I need to check the Mst_Branch schema for that. I also need to confirm that SqlHelper binds each @-parameter from a model property of the same name.

I am dropping partial from the class declaration. If any other partial declaration of BranchMaster exists, it has to be merged in or removed, or the build fails. The callers in controllers or services also need checking, because they are probably expecting these method names. Tests should cover these cases: an id of 0 returns all live branches in id order; a nonzero id returns only that branch; rows with DelFlag other than 1 never appear; saving with id 0 creates a row that can then be read back; saving with an existing id updates that row and leaves the others unchanged.